The navigation tests keep their own copy of the "run the UI loop until a condition holds" helper. Other test hosts now share one base host, and the navigation tests should use that shared wait and shared-member call instead of a private duplicate. There is also a flaky step: after renaming a sheet, the test goes on to sort by name while the pane's list may not yet show the new name, because the list refresh is debounced. The test should wait until the renamed sheet appears in the list before it continues, so that later steps work on current contents.

NavigationTests has a Friend Shared WaitFor. It polls a condition for up to three seconds and calls Application.DoEvents with a short sleep between checks. Every list assertion goes through it, because the sheet list refreshes on a debounce. Dispose calls WorksheetHost.CallStatic to run WorksheetNavigationModule.CleanupAll. The test hosts are being moved onto one shared TestHost base that loads the add-in once and exposes reflection helpers. WorksheetHost probably inherits from it as well, so the local copy of WaitFor no longer belongs in this class.

I will delete the local WaitFor and route each call through WorksheetHost.WaitFor. The CleanupAll call moves to WorksheetHost.CallShared. I am assuming the base or WorksheetHost provides both under those names, and I still need to confirm that WaitFor there keeps the same loop-and-timeout behaviour. Otherwise conditions like ListedNames(panel).Count = 3 could change in timing. I could keep a thin local wrapper instead, but that keeps two places to maintain the wait, and other test classes need the same helper.

The real gap is after the rename. The test checks through WorksheetHost.SheetNames that 甲区 is in the workbook and A区 is gone, but that reads Excel, not the pane. The rename runs its own message loop, and the list is rebuilt after that. The next step sorts by name, and the pane's contents and selection come from the list. If the refresh has not landed yet, the list is stale and the sort step acts on old names. So I will wait until ListedNames(panel) contains "甲区" before moving on.

The rename test with two selected sheets (一区, 二区) and the project-name test with three sheets already wait on the count first. They only need the call swapped over. If a wait times out, WaitFor returns without failing, so the following assertion is what reports the failure. That stays the same as today, since the removed helper behaves the same way.

The doc comment "Runs the UI loop until the condition holds" sits directly above the WaitFor method that goes away. Once the method is removed, that summary lands on the ShowDocked comment that follows, so I should drop or move it. The tests themselves pin down the outcome: the list order after open, a sheet added in Excel appearing in the list, the rename showing up in the pane before sorting, and CleanupAll still running at dispose through the shared call.